Several property-panel handlers in the custom controls copy a value into a throwaway local variable and then pass that variable along on the very next line. Examples are the slider change handlers that report opacity or reflection, and the fixed stroke width. This adds noise without adding meaning. The handlers should pass the value straight through, and behaviour should stay exactly the same.

Right now SliderInvertedTransparency_ValueChanged reads sliderInvertedTransparency.Value into a local and then invokes shapeTypeAction with EnumActionShapeType.Reflection. Slider_ValueChanged does the same thing with slider.Value and EnumActionShapeType.Opacity. The line-style code puts 1.0 into stroke_width only to assign it to style.width. None of these locals are used again or given a clearer name, so I will inline them. The same pattern appears in the text-attribute and media-attribute slider handlers, so I'll tidy those at the same time so the controls read the same way.

Behaviour must not change. The value is still read once, when the handler runs, and the null-conditional invoke still skips the call when no listener is attached. The existing comments explain the fixed width of 1 and the raw 0 to 100 slider range in the media handler, and I'll keep them as they are. I'm not going to add named constants or helpers, because that would widen a purely cosmetic cleanup. A test only needs to confirm that moving each slider still sends the same enum and the same slider value, and that changing the line type still gives a width of 1.0 with the current border brush.